In the TextProgressBar control, the private field that holds the text colour is called just `m_text`. That name reads like it holds the displayed string, not a colour. It sits next to other colour fields whose names follow the colours they hold, so the mismatch misleads anyone who reads or changes the drawing code. Please give the field a clear name without changing any behaviour or the public `ColorText` property.

Today `m_text` is a Color. It is set to Color.Yellow in the constructor, read and written by the public `ColorText` property (whose setter calls Invalidate), and used to build the SolidBrush in both `DrawTextHorizontal` and `DrawTextVertical`. Those drawing methods also call `GetString()` to get the text itself, so a field named `m_text` right beside a local string `s` invites confusion about which one is the content. Renaming it to `m_text_color` removes that ambiguity and matches the underscore style of `m_center_light` and `m_center_dark`.

The rename only touches the private field, so `ColorText` keeps its name and designer attributes, and serialized designer code that sets `ColorText` is unaffected. I need to update every reference in this file: the declaration, the constructor, the getter and setter, and both brush creations. A partial class or another file might also touch `m_text`, so that still needs a look. The compiler will catch any reference I miss. A test, if any, should only confirm that `ColorText` still defaults to yellow and round-trips a value.